The health code uses a queue type called AQueue2. The "2" makes it look like there is a second version sitting beside an older one, which confuses readers. We want a single queue under one clear name, used the same way everywhere: the health server and client, the UDP and TCP streams, and the constants' docs.

In this file, the health server keeps its receive queue as AQueue2<Tuple<int, ushort, HealthMessage>>. It builds the queue with the name "Health server rx", the flag true, and itself as the processor, so each item comes back to Process. HealthClient, the UDP stream, UdpNetworkClient and the Constants doc comments for C_WAIT_STOP_QUEUE and C_WAIT_STOP_QUEUE_FORCE all refer to the same AQueue2 name. The new TcpNetworkStream is already written against AQueue. So I move the whole codebase to one name.

Here I only change the field type and the constructor call. The generic argument, the queue name, the flag and `this` stay exactly as they are, so I am relying on AQueue having the same constructor and on the server still meeting its processor interface. I should check that. I also should check which namespace AQueue is in: UdpNetworkClient needs an extra using for GALVETIX.Shared.Common, and this file may need one too. A build, plus a test that server rx messages still reach Process in order, should cover it.